Several places, the tech model among them, open HUD panels by hand. Each one loads the prefab from Resources, parents it to the HUD and registers it with the panel model. These copies can drift apart: a new panel might end up below existing ones, or the folder path might differ between callers. Every panel opening should go through one shared path so that all of them behave the same way.

The new-technology code in TechModel builds its panel by hand. It instantiates Resources.Load of the "Prefabs/NewTechnologyPanel" path, parents the result to HUD's transform, calls PanelModel.ShowPanel, and only then sets the title through the PanelScript component. A similar sequence is copied in AccountModel, IAPModel and HUD, and DiamondDisplay repeats the loading and parenting without ShowPanel. PanelModel already has a CreatePanel<T> that does the loading, parenting and placing above other panels, but it is private. So I am making it public and sending every caller through it.

That helper prepends its own folder prefix, so the stored names must become bare prefab names. Otherwise the path would carry "Prefabs/" twice. That is why NEW_TECHNOLOGY_PANEL_PREFAB becomes "NewTechnologyPanel".

The early return when newTechnologyPanel is non-null stays as it is, so we still keep only a single instance. I still store the GameObject, taken from the returned component.

The thing I need to check is that CreatePanel still calls ShowPanel, as the old code did. DiamondDisplay never registered its display with ShowPanel before, so it probably needs its own look.

A test should confirm a few things:
- the panel loads under the bare name;
- it sits under the HUD;
- its title is set to "NEW_TECH_DISCOVERY";
- a second call does not create another panel.